The scripted drag command, and the list of things that can be dragged, both pick up drag handlers that a real pointer could never reach. These are handlers with no enabled graphic marked as a raycast target at or below them. The tool then drags things a player cannot drag, or reports them as draggable, so automated runs disagree with real play. Only handlers that Unity's event system would actually hit should count.

Today `Drag` takes the first `IBeginDragHandler` MonoBehaviour under the object that isn't a `ScrollRect`. The listing code adds a drag entry whenever the first such component exists and its `dragable` field is not false. Neither check asks whether a pointer could ever reach that handler. In Unity a raycast lands on a `Graphic` that is enabled and has `raycastTarget` set, and the event then bubbles up to the handler. A handler whose subtree has no such graphic is unreachable. A disabled image or one with raycastTarget off is the common case, and the tool still treats it as draggable.

I'll add one small predicate that checks the handler's own `GetComponentsInChildren<Graphic>()` for any enabled raycast target, and use it in both places so they stay consistent. `GetComponentsInChildren` skips inactive objects by default, which matches the "active" condition. I don't check a CanvasGroup's blocksRaycasts or whether something covers the handler. That would need a real raycast, and this cheap approximation matches the event system's targeting rule. In `Drag`, adding the predicate to the `FirstOrDefault` filter lets it fall through to a later, reachable handler. Tests should cover three cases: a handler whose only image has raycastTarget off is skipped by `Drag` and left off the listing, a disabled graphic is treated the same way, and a hit-able child graphic keeps the handler valid.